Several enemy battle behaviours are wrong. A defeated boss is recorded in the score under the wrong ID, so it does not match the region's boss ID. A boss's shake animation stretches its height by its width. Fade tweens left over from an attack linger on the attack-effect objects. Battle time is never counted, so time-based quests such as a fast kill cannot be judged. Enemy setup can also miss or loop on the sprite's fade tweens.

When a boss dies, `player.mScore.defeatedBosses` gets `mGeneratedEnemyData.mEnemyID`. The region data keys its boss by the boss entry's own ID, so I record `mEnemyData.mUID` there instead. A test should check that beating the Forest boss leaves exactly that region's `mBossID` in the list. Normal monsters keep using the generated enemy's ID. In the shake code for bosses, `maxScaleY` is read from `localScale.x`. That is a copy slip, and it should read `localScale.y`.

`InitializeCurrentEnemy` loops while the Enemy object itself has a `TweenAlpha`, but it destroys the one on `mEnemySprite`. If the Enemy has a tween and the sprite does not, the loop never ends. If only the sprite has tweens, they stay. Testing the same object it destroys fixes both cases. In the same spirit, when an attack finishes, I destroy the `TweenAlpha` on `mAttackEffectBackground`, `mAttackTitle` and `mAttackDamageMovement` before hiding `mAttackEffectGroup`. Otherwise a stale fade can carry into the next attack. `Destroy` on a missing component gets passed null, and I still need to confirm that is harmless here.

`mNumTimePassed` exists, but nothing advances it, so any check of elapsed battle time sees a stale value. Adding `Time.deltaTime` in `Update` is the simplest fix. The fast-kill quest probably reads this field. I still need to look at where it is reset for each new enemy, so that time does not carry over between fights. A test should set a 30-second kill quest, fight for 31 seconds, and check that the quest is not in `mBeatenQuests`.